Marking a VIN's mail as deleted also emits a "Correo Eliminado" status message to whatever called it, which is 033's ANULAR action or 024's mail reader. The procedure should only set the mail's state to "EL", quietly. "Correo Eliminado" belongs to 034's state combo as the label for that state.

Right now peliminacorreo runs its update with "EL", the country and the VIN. It closes the cursor and marks CorreoValreRo as updated in the smart cache. Then it calls context.StatusMessage("Correo Eliminado") before cleanup. Neither caller asks for that message. The ANULAR path has its own flow, and the mail reader probably runs unattended after an acta is made from a mail, so the text there is noise in its output. The header comment also reads as if the procedure itself "says" Correo Eliminado. In fact that phrase is only the description of the EL state in 034's combo.

I will drop the StatusMessage call and reword the comment so it points at the combo. I will leave the update, the close and SetUpdated exactly as they are, so the state change and cache invalidation stay the same. A test should call the procedure for an existing mail and check that CorreoEstado becomes "EL". It should also check that no "Correo Eliminado" text shows up in the caller's response.